The fit-file reader has no way to load the fitter's elaborated instances, the ElabInfo section, from a fit file, although it already reads other sections such as clock domains. Tools that need the design's instances as elaborated want that data read the same way.

The class already has a generic helper, ReadFromFitFile, that takes a file path and a section name and returns a CyRsltOrErr of the wanted type. The clock-domain reader nearby builds on a read result and turns its error into a CyRsltOrErr. Nothing reads the ElabInfo section yet. I add a public static reader that returns CyRsltOrErr of CyElabInfoDB. I keep the section name in a private constant instead of a bare string at the call site. CyElabInfoDB needs no reshaping, so I pass it straight through the generic helper. I don't copy the clock-domain reader's wrapping, because that wrapping only matters when the result has to be converted.

Errors such as a missing file, a missing section or bad XML should come back as the error side of the result, the way the other readers report them. I still need to check that FindSection and the helper report those cases that way and do not throw. Tests should cover three cases: a fit file that has an ElabInfo section loads into a populated CyElabInfoDB, a file without the section gives an error result, and a bad path gives an error result.